In UICapacityInfo, the local variable that holds the unit's settings cast to StructureSettings is named `aus`. The name is unclear, so readers have to work out what it holds. It should get a descriptive name. The panel's behaviour should stay exactly as it is now.

Right now SetUnit casts `unit.settings` to StructureSettings and stores the result in a local called `aus`. It reads `structureCapacity` from it twice: once to test whether the capacity is zero, and once to build the sprite-prefixed capacity text in `txtCapacity`. It is unclear what `aus` is meant to stand for, and that slows down anyone reading the method. I'll rename it to `structureSettings` so it matches the type it holds. I considered pattern matching (`is StructureSettings s`), but that changes the shape of the method, and the goal here is only clarity.

This is a local-only rename with no behaviour change. The null-unit and non-structure paths stay no-ops, the zero-capacity branch still deactivates the panel, and the text format stays the same. No other code references this local. Existing tests, if any, should pass unchanged. A useful check is that a nonzero capacity still produces the same text string.